PublisherReader in Catalogue.Publishing has fallen out of step with the other readers. Now that a global namespace called Book exists, the name Book in this file no longer reaches the persisted Book type. The reader also needs the same base class and cache-dependency calls as the library reader, so that cached publisher books are still invalidated when their library directories change.

The Book alias for Zallara.GalsaRen.Provider.Persist.Book sits at file level. During name lookup, a member of the global namespace wins over a file-level alias with the same name, so the new global Book namespace hides the alias. I'll move the Book alias inside the Catalogue.Publishing namespace, where it is found first, and add a comment saying why it lives there. Library probably risks the same clash, so I'll alias it there too. Publisher stays at file level, since nothing I know of shadows it. The installer in FieldListReaders is getting in-namespace aliases too.

Next, I'll switch the base class from PersistObjectReader to ResourceBase to match CachedLibraryReader. Both calls to _cacheDependency.AddSearchPaths become CollectKeys, passing the same directory list and null for files. The ordering must not change. In the bulk load, the keys have to be collected before _booksLoaded is set, so another thread never sees the books as loaded with incomplete dependencies. In the single-book lookup, keys are recorded only when a book is actually found and cached. Tests should check that Book resolves to the persisted type, that a full load registers every directory, and that a lookup miss adds no dependency.